In the card drag script, the field that holds the screen-space gap between the cursor and the card is named as if it were the mouse position. That name misleads anyone reading or changing the drag code. Rename it so it plainly says it is an offset, with behaviour left unchanged.

In CardSelectionScript, the mouse-down handler stores Input.mousePosition minus GetScreenPos(), which is the screen offset between the cursor and the card. The drag handler then subtracts it from the current mouse position before calling Camera.main.ScreenToWorldPoint. The field is called mousePos, but it never holds a position, and the comments beside it already talk about an offset. A reader could easily mistake it for the cursor position and "simplify" the drag math into a bug. Renaming it to mouseOffset makes the name match the comments and the arithmetic.

This is a pure rename. The field is private, so only its declaration and its two uses in this class need to change. I don't expect other references, but I'll still grep for it. There is no logic change, so the card should still keep its grab point and sit one unit along -z. A quick manual drag, or an existing drag test if there is one, should show the same result as before.